Across the codebase, including the quote command, ordinary methods and constructors carry a blanket attribute that stops the JIT from inlining them. Nothing needs this, and it adds noise and may cost performance. Please strip it everywhere so the code reads cleanly and runs with normal JIT behaviour.

In the quote command, both Execute and HelpMessage carry MethodImpl(MethodImplOptions.NoInlining), written out with the full System.Runtime.CompilerServices namespace. Execute only forwards the remainder to conn.InvokeFTPCommand and reads back the ReplyText. HelpMessage just returns a fixed string. Neither one depends on having its own stack frame. The same attribute shows up on the quit command, the shell's Main and helpers, constructors, property getters, and small accessors elsewhere. So this is a sweep across the project, not a fix in one file.

I'm deleting the attribute outright. I'm not swapping it for another MethodImpl option, because no caller appears to depend on how these methods get inlined. Wherever the short form was used, the "using System.Runtime.CompilerServices" directive loses its purpose and should go too. Stray SpecialName attributes on ordinary methods like DataAvailable, State and SetState can be dropped in the same pass. Behaviour should stay the same, so the existing command tests should still pass, including quote's reply text and the help output.